The Z-Wave API command queues are filled from several threads, including scans, initialization, the keep-alive and frame handlers, and are drained by the API command thread. They are plain, unsynchronized queues, so concurrent enqueue and dequeue can corrupt them or lose commands. Access to both queues needs to be thread-safe.

ZWaveAPIThread_Queue and ZWaveAPIThread_Priority are currently declared as plain New Queue. A System.Collections.Queue gives no thread-safety guarantee for concurrent writers and a reader. Commands come in from scans, InitProc, the keep-alive and frame handlers, and the command thread signalled through ZWaveAPIThread_MRE takes them out. Under contention the internal array can be left inconsistent, which shows up as a lost or duplicated command, or an exception during enqueue or dequeue. The comment I'm adding says FramesQ is already synchronized, so I'll follow the same approach and wrap both queues with Queue.Synchronized. That is less intrusive than putting SyncLock around every call site, and it keeps the field types unchanged.

One thing to watch: the wrapper only makes individual calls atomic. Any code that checks Count and then calls Dequeue, or that enumerates a queue, is still racy unless it locks SyncRoot. I need to review those consumers, and probably the code that maintains APIQueueCount. A stress test should enqueue from many threads while the command thread dequeues, and confirm that every command is processed exactly once and no exception is thrown.